The MultiPeerConfig setters and constructor currently do nothing, so any identifier, service type, peer-count limits or connect/disconnect callbacks a caller sets are silently dropped. Configuration should actually take effect, with sensible defaults when nothing is set, so multipeer sessions behave as configured.

Right now the MultiPeerConfig constructor has an empty body, and so do SetIdentifier, SetServiceType, SetMinimumPeerCount, SetMaximumPeerCount, SetPlayerConnectedCallback and SetPlayerDisconnectedCallback. Whatever a caller passes is discarded, and whatever reads the config later gets unset or zero values. The fix is to store each argument in its matching field: identifier, serviceType, minPeerCount, maxPeerCount, playerConnectedCallback and playerDisconnectedCallback. The constructor should seed serviceType, minPeerCount and maxPeerCount from DEFAULT_SERVICE_TYPE, DEFAULT_MIN_PEER_COUNT and DEFAULT_MAX_PEER_COUNT. I still need to check that those constants and fields are declared as I expect.

I keep the setters as plain assignments with no validation. I am not checking whether the min count is above the max, or whether values are null. That is a possible edge case to revisit, but it is outside this change. The identifier gets no default and stays null until set. The callbacks also stay null until set, so whatever code invokes them probably needs a null check, which I still need to look at. A test should verify two things. First, a fresh config reports the default service type and peer counts. Second, each setter's value can be read back afterwards.